On this form's carryover schedule, each year's carryover is calculated from the wrong starting amount. For each year from CY06 back to CY01, the result subtracts that year's total from the starting figure of the neighbouring year's section, so the year's own figure is not used. The carryover amounts come out wrong and feed into later years. Each year's carryover should equal that year's own available amount minus that year's total of amounts used, so the schedule matches the form's line layout and the figures users file are correct.

Each year block follows the same pattern. A total, written to a 9xxx field, sums a run of mFID4C_ lines, and a carryover field is set to some starting line minus that total. For CY06 the total covers 0845 through 0905, but the carryover subtracts from mFID4C_0760. For CY05 the total starts at 0920, yet the carryover reads 0840. The same one-block lag repeats down to CY01, which reads 1105 while its own lines start at 1155. In every case the starting figure is the line just before the previous year's block, not the line just before the current one. So each carryover pairs one year's starting amount with another year's spending.

The fix is to point each carryover at the line directly in front of its own total range. That gives 0840 for CY06, 0915 for CY05, 0985 for CY04, 1050 for CY03, 1105 for CY02 and 1150 for CY01. This follows the layout the code already implies: a starting line, then the itemised lines, the carryover line, and the next year's starting line. I would rather correct the field references than rework the totals. The totals' line lists already look right, and the error is limited to the first operand of each subtraction. I still need to check what calculation sits behind 0840 and the other starting lines, to be sure they hold the available amount and not some other figure.

CY00, whose total covers 1190 through 1200, probably has the same pattern further down. Its carryover reference needs a look to confirm it follows the corrected rule. The same goes for any block above CY06 that wrote 0760 or fills 0840. A test should fill distinct values into each starting line and each itemised line. It should then assert that every carryover field equals its own year's starting line minus its own total, which would catch any leftover off-by-one-block reference.